The stock-sync test for the Farma3 warehouse format does not cover a product code that contains a space, even though the reader accepts such codes. The test should show that a code like this does not upset the checksum the program computes against the bank's. It should also show that an unchanged spaced record is not resent through the spool.

In this test the Farma3 stock is written with three well-formed codes, the `LeggiWfar` reader is started, and the bank's checksum is compared with the program's. Then one quantity is changed and one product removed, and the test waits for the two checksums to match and checks the spool lines. Every code used is all digits. A record with a space inside the code is never written, so nothing checks how such a record enters the checksum. My understanding is that only its digits count, but I have not confirmed it.

I want to add one record that has a space inside the code to both writes, and leave it unchanged between them. The sync then has to keep agreeing on checksums while that record is present. Because the record does not change, the spool assertion should stay the same, with two rows. If the reader or the checksum mishandled the space, either the wait on the checksums would never end or an extra spool row would appear. A short comment will record why the record is there.